The aspect-ratio adjustment in NewBaseMenu's GUI scaling is hard to follow. Both branches use a variable named for a "ratio" that actually holds a scaled pixel size. The height branch also calls its fraction an "x" percentage. I want the names to say what the values are, so later fixes to the scaling don't get confused. Behaviour should not change.

When _guiRatioY is smaller than _guiRatioX, the code multiplies _newContextWidth by _guiRatioY. It divides that by _actualScreenWidth, takes one minus the result, and adds 640 times that leftover to the width. The other branch does the same for height using _guiRatioX, _actualScreenHeight and 960. The trouble is the naming. actualRatioToScreen is really a scaled pixel length, not a ratio. In the height branch, xPercentageOfScreen is a vertical fraction. Anyone reading the height path could easily think it uses a horizontal value.

I'm only renaming locals. In the width branch they become scaledWidth, and in the height branch scaledHeight and yPercentageOfScreen. The arithmetic, the constants and the branch conditions all stay the same. That includes the case where both ratios are equal and neither branch runs. The names are branch-local, so nothing outside these blocks depends on them. A regression check should confirm that _newContextWidth and _newContextHeight come out the same as before for landscape, portrait and equal-ratio screen sizes.